Three places in the download code read the response's Content-Length into a local named just `z`. The name tells a reader nothing about the value. That makes the range-request logic harder to follow, since the same header means the full size in one place and the partial size in another. Give these locals a descriptive name, with no change in behaviour.

Three places read response.Content.Headers.ContentLength into a local called `z`. The first is in the ranged download path, guarded by rangeStart == 0. The other two are separate size probes, one filling fullSize and one filling partialSize. Each place throws an ArgumentException when the header is null, with messages "content length null 2", "5" and "6", and otherwise takes GetValueOrDefault(). The comments near these reads stress that for a range request the header is the size of the downloaded part, not the whole file. A single-letter name works against that distinction, because a reader has to trace where `z` ends up to learn what it holds.

I'll rename `z` to `contentLen` in all three places. It names what the value is, the header's length, rather than what it becomes. That matters because the same read feeds fullSize in two places and partialSize in the third, so calling it after its destination would mislead in one of them. Each `z` is declared inside its own block, so I expect no clash with other names, though the compiler will confirm that. The null checks, exception messages, comments and assignments stay exactly as they are, so no test should change. A test on the null-header path that checks the exception messages would still pass. I'm leaving the "ranes" typo in the comment alone to keep this purely a rename.